The lock that guards the queue of assembled messages is named `obj`, which says nothing about what it protects. The doc comment stresses that this lock must stay separate from the raw-chunk queue's lock, yet the name gives no hint of that. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now `DeQUnpackedMsg` and `EnQUnpackedMsg` both lock on a field called `obj`. Under that lock the first dequeues from `qUnpackedMsg`, returning null when the queue is empty, and the second enqueues. The doc comment explains that this lock is kept apart from the raw-chunk queue's lock so that handling whole messages does not block receiving. With a name like `obj`, a reader can't tell which queue it guards. Someone could easily reuse it for the raw chunks, or think it is redundant, and that would defeat the separation. I'm renaming it to `unpackedMsgLocker` so it pairs clearly with `qUnpackedMsg`.

This is a pure rename. The field stays private, the locked statements stay the same, and neither method changes what it returns. I still need to search the class for any other uses of `obj`, since a missed reference would not compile. No new test is needed. Existing tests for enqueue, dequeue and the null-on-empty result should keep passing.